When an agent (代理人) is added in the user settings, announcements sent to the agent itself never appear. Only announcements for its offices do. Announcements that are not addressed to an office arrive in the agent's own mailbox, so agents currently miss them. Agents should receive both kinds.

When a user is added or changed, the code creates mailbox folders. For an agent (bAgent) the folder list is just LstJigyosyoNo, and only a normal user gets a folder named after sUserId. The claims server puts announcements with no soshinSakiJigyoshoNo under the agent's own ID, so with no folder for that ID they have nowhere to land. I'll always start the list with sUserId and, for an agent, append the office numbers. That way the existing loop creates any missing folder through Lsub_Set_UsrDir_i and Lsub_CreateDataXml in the same way for each entry.

Removing a user has to match. Today the agent branch only clears the office list through SubSetAgentJigyosyoNo, and only non-agents reach Lsub_Del_UsrDir. Since an agent now owns its own mailbox, Lsub_Del_UsrDir should run for both kinds, after the agent's offices are cleared. It's worth checking that Lsub_Del_UsrDir is harmless if the agent's folder never existed. A test should add an agent with one office through FDA02001/FDA02003, announce one item to the agent and one addressed to the office, receive, and assert that both show up.